When a level spawns its shadow players (one per saved index, all stacked on the player), they are never cleaned up. The cleanup routine tries to destroy a single shadow reference that never gets assigned, so every shadow stays in the scene after a respawn or replay. All shadows spawned for the level should be removed when cleanup runs, so they do not pile up.

Right now SpawnManagerLevel keeps one field, spawnedShadowPlayerGO, for the shadows. The spawn loop goes from 0 up to ShadowPlayer.getIndexesUsed(). Each pass instantiates a shadowPlayer at the player's position and gives that shadow its own myIndex. But the loop only stores the new object in a local variable. So the field stays null, the null check in the cleanup method always fails, and nothing is destroyed. Even if the loop did assign the field, one reference would only ever point at the last shadow. The rest would still leak.

I'll make the field an array of GameObject. I'll allocate it just before the loop, sized to the same getIndexesUsed() count, and store each shadow at position i as it is made. Cleanup then walks the array and destroys each entry. It skips null entries, since a shadow may already have been destroyed somewhere else. A List would also work, but the count is known up front and the index already lines up with myIndex, so a plain array is the simplest fit. The outer null check still covers the case where cleanup runs before any spawn. If the count is zero, the array is just empty. A test should spawn with several used indexes, run cleanup, and check that no shadow instances are left. It should also check that cleanup before any spawn does nothing.